Tests that depend on random draws are not repeatable. Examples are the daily spin wheel's prize and which zombie level ten unlocks. A test that starts the game cannot fix the draw, so it cannot assert one known outcome. Tests need a way to start the game with a chosen random seed.

Right now GameHost.Start creates a data folder if none is given and clears Engine.Output. It then calls Engine.Boot with only the data folder and the offline flag, loads the Splash scene and runs five seconds. If keepWheel is false, it closes the daily spin wheel. Nothing controls the random state the game boots with. So the wheel test in SpinTests and LevelTenUnlocksTheSecondZombie cannot count on a particular draw. I will add an optional nullable int seed to Start and pass it straight through to Engine.Boot. Seeding in the engine's boot step, before any scene runs, is better than having each test reseed after Start returns. By then the splash and wheel may already have drawn.

Engine.Boot must accept the seed. When the seed is null, it should probably keep today's unseeded behaviour, and that needs a look. Because the seed is optional and named, existing callers keep compiling. UnlockGoalTests' StartWithOpenLevels needs the seed passed to its second Start only, since that start is the one that boots with level ten open. The first start just builds the data. The tests should pin one exact outcome per seed. With seed 1, the spin grants the same prize every run, and the second zombie is among the four shots.